When the prompt bar panel is used before it has been set up, the first prompt can go wrong. The string and message overloads of Show read topStayLabel.color before any setup has run. Show(PromptBar) marks the panel visible first, but setup then hides it again. The first call to any Show overload should work and leave the prompt visible.

Several Show overloads, Show(string), Show(MessageInfo) and Show(string, PromptBarAlign), pass topStayLabel.color on to a fuller overload. They do this without first checking Uninitialized. On a cold panel, topStayLabel is probably not assigned yet, so the very first call can fail or pick up the wrong colour before any deeper check runs. I'll add the Uninitialized guard with Initialize at the top of each of these forwarding overloads. I still need to look at whether the fuller overloads they call already guard themselves. Even if they do, the colour is read earlier, in the caller.

Show(PromptBar) has the reverse problem. It calls SetVisible(true) and then runs Initialize. The comment says Initialize hides the panel, so a first call undoes its own visibility. Moving SetVisible after the guard fixes that, and I'll correct the comment to match.

A test should call each overload on a fresh panel. It should check there is no failure, that the colour is the label default, and that the panel ends up visible with the prompt queued.